Room code still builds callbacks inline: anonymous handlers that capture local data, such as the invitation box's accept and refuse answers, and predicate lambdas passed to list searches for room players. The project is moving every callback to ordinary named members that carry no captured state (the same move is happening across the UI screens), and room logic is one of the remaining places. The wanted outcome is that answering an invitation and looking up a room player by account id or by seat keep behaving exactly as today, with no lambdas or captured variables.

Today `FindRoomPlayer` hands a predicate lambda to `RoomPlayers.Find`. `BeenInvited` opens the two-choice box and gives `SetInfo` two lambdas, each of which captures the incoming `BeenInvited` message to call `Roomnetwork.AnswerInvitationQuset` with 1 or 0 and the message's `acc_id`, `game_difficulty` and `room_id`. The room screen also searches `RoomPlayers` by `RoomPosition` with a lambda of its own. All of these depend on closures, which is the pattern being removed.

The lookups are simple: a plain loop that returns the first match, or null, gives the same result as `Find` does for a reference type. Seat lookup should live next to the account-id lookup on the module, so the room screen can call it instead of writing its own predicate. The invitation is harder, because a named handler has no closure to hold the message. The box's callbacks take only a `GameObject`, so the message has to be kept on the module when it arrives, and the accept and refuse handlers read it back. I could try to encode the data in the box's button, but the module already owns the invitation flow, and a single public field is the smallest change. One side effect is that a second invitation arriving before the first is answered overwrites the stored one, so the box answers the newest. That probably matches what the box shows, since `SetInfo` is called again with the new text, but it is worth confirming.

Elsewhere, the room screen switches to the new seat lookup and derives the seat from a button's index. A test should check that accepting sends 1 and refusing sends 0, both with the stored message's account id, difficulty and room id, and that after two invitations the latest one is answered. It should also check that the seat and account lookups return the matching player, or null for an empty seat or an unknown id.